Character voice lines misbehave. When a character first enters combat, its first idle or attack line does not reliably play, though it should be guaranteed. Placing more copies of the same character does not lower the shared chance of its idle and attack lines, so a board full of duplicates keeps chattering at full rate. Idle and attack lines also seem to be gated twice by chance. Voices should sound once for sure, then thin out as copies pile up, with one chance per line.

The controller sets _attackSoundFirstPlay and _idleSoundFirstPlay to false when it subscribes to the event manager. The flags probably mark whether the next line is the guaranteed first one, so false means that first play goes through the normal roll. I will start both at true. Per-name chances live in AttackSoundProbability and IdeleSoundProbability, and each new copy raises triggerData.count and resets the probability to Original divided by a decay factor. Right now the decay is Mathf.Min of 1 + (count - 1) * 0.5 and 1.0. Since count is at least 1 there, that is always 1, so the probability never drops below Original. It should be Mathf.Max. A second copy then divides by 1.5, a third by 2, and so on. The floor of 1.0 never lets the chance rise above Original.

PlayIdleSound and PlayAttackSound also hand the voice group straight to SoundManager.PlaySound, which probably applies the group's own chance on top of the shared one, so they are rolled twice. I will pass false as the second argument so that call skips its roll, and say so in a doc comment. Death and damage lines keep their current call, because they have no shared chance standing in for the group's roll.

A test should start combat and place one character. Once it reaches Prepare, its idle voice clip must be among the active sounds. After a second copy is placed, the shared idle and attack chances for that name must fall below Original.